With call escalation on, the work order list can keep an expired, unaccepted order on screen when it sits directly after another expired order. Every expired order should drop off and be escalated. The 3-second escalation check should also stop once its list is no longer shown.

RemoveItemFromList walks workOrderListings by index. When an order that is not in state 2 or 3 has run out of time, it removes that order and records its PriorityId, then moves on to the next index. But the removal shifts the next order into the current slot, so that order is never checked. Two expired orders in a row therefore leave the second one visible. Stepping the index back after each removal fixes this with the smallest change. Walking the list backwards would also work, but it changes more of the loop.

The timer callback runs RemoveItemFromList on a thread-pool thread while the UI thread reads the same list. I'll post the callback through activity.RunOnUiThread instead. The timer also lives only in a local variable, so nothing ever stops it, and every reload creates a new adapter with its own timer. I'll keep it in a field and dispose both timers in OnDetachedFromRecyclerView. For that to run when the list screen's view goes away, the fragment needs to clear its RecyclerView adapter there.

The test should set workorder 508 to not accepted so it expires too and sits right after 24501. It should then assert that neither 24511 nor 24508 is on screen, that 24502 still is, and that 511 is marked escalated.